The BLE manager's device loop reads each device's FoundServerID several times while it updates its loop-count table. A link that is still searching can get its id set partway through by its discovery callback on another thread. The loop then adds the count under one key and looks it up under another, which can fail or miscount. Each device should be handled under one consistent id.

In the worker loop over _devices, FoundServerID is read three times: once for the ContainsKey check, once in Add, and once in the indexer that gives LoopCounter. For a link that is still searching, its discovery callback sets that id on another thread, so the value can change between these reads. The entry can be added under the old id while the lookup uses the new one. That indexer read then probably gives null, and the (int) cast throws. Or the counter gets tracked under the wrong key.

The smallest fix is to read the id once into a local and use that local for all three steps, with a comment saying why. A lock around FoundServerID, shared with the callback, would also work, but it touches the callback and adds contention for no gain. A stale id for one pass is fine, because the next pass picks up the new one. The test for forced search also needs to wait until the worker's JSON reports Running before it forces the search, so the status it checks comes out in order.